The answer rows in the game's screen dump only list letters that have already been found. Empty cells print nothing at all. Because of that, the tests can't tell a row that exists but is still blank from a row that is missing. They also can't tell which cells in a partly revealed row are filled, or how long each row is. A level with rows of 3, 3, 3 and 4 letters should look like that in the dump even before anything is found. Empty cells should appear as placeholders, so the tests can pin down the layout and check that hints and found words land in the right places.

Right now the host's dump writes a Text component's path and content only when the text is enabled and not empty. An answer cell that hasn't been found yet has empty text, so it is skipped. The test helper Rows gathers the mainText entries under each mainWordRows row and joins the rows with " | ". The result is that the helper only sees found letters. A board with one hint reads "ب", and a fresh board reads "", with no sign of the other rows. That weakens every assertion built on Rows. A gap-free "ر گ | م ر گ" could hide a middle row that is missing or was never built.

The fix belongs in the dump, not the test. When a Text is empty but sits under an answer row's cell, I'll print it as "_". I'll recognise a cell by its parent carrying a WordWriteText component. I'm choosing that over, say, matching on path names, because it ties the check to what the object actually is. I'm not dropping the emptiness check for every text, because that would flood the dump with blank labels from other panels. Rows can stay as it is: its pattern takes \S+ for each cell, and "_" matches that. Only its comment needs updating to say that _ marks a cell not yet found.

The rows also have to really exist as cells in the test scene. The row templates need the row script so the code builds each row's cells. So in scene setup I attach WordLineScript to mainRowLine and to sp_mainRowLine. I also hide the chapter manager's "levels" object along with the others already hidden there. Whether WordWriteText sits on the parent of each cell's text object in the built hierarchy still needs a check once the rows are built.

The tests should then pin the full shape. On the 3-3-3-4 level, an empty board reads "_ _ _ | _ _ _ | _ _ _ | _ _ _ _" even when the shop opens instead of giving a hint. After one hint it reads "ب _ _ | _ _ _ | _ _ _ | _ _ _ _", and the same on reload. The duplicate-word case reads "ب ا ر | _ _ _ | _ _ _ | _ _ _ _". The earlier progress case reads "ر گ | _ _ _ | م ر گ", which shows that a found word fills its own row and leaves the middle row blank, and that this survives a restart. The coin and save assertions stay unchanged.